The friend info popup code is hard to read because its locals have meaningless generic names such as tableData2, tableData3 and intFromId. Nothing tells the reader which table is the item table, which is the supporter table, or that the number pulled from the level-specific power column is the companion's power. We want these renamed to say what they hold, matching the cleanup being done in other popup and equipment screens. Behaviour must not change at all. Shown text, lookups and conditions stay exactly as they are.

In the friend popup, the princess branch fetches "mst_princess_datas" into tableData and "itemdatas" into tableData2. It shows the avatar param text only when both tables contain PrincessID. It reads "power_lv" plus PrincessLV from the item table into intFromId, and when that value is above 0 it replaces "%d" in the param text. The supporter branch loads "supporter_data" into tableData3. The names carry no meaning, so a reader has to trace each GetTableData string to know what a variable is.

I'll rename tableData2 to itemTable, intFromId to power and tableData3 to supporterTable. tableData stays as it is, because it is the first table and renaming it adds churn for little gain. The same style goes into the achievement clear popup, the equip change screen and the mixed OK popup, where the names become category, nextAchievementId, princessTable, unionTable and resultId. A helper to fetch a table's int would also tidy this up. I'm not doing it, because this is a rename-only pass and the existing comments describe the current lookups.

supporterTable is assigned but apparently never read in this block. I'm leaving the assignment alone rather than deleting it, so the pass stays a pure rename. Whether the lookup can go should probably be checked separately.

Nothing should need a new test. Existing behaviour checks should still pass: a friend with a princess at some level shows the power value in AvatarParamLabel when it is positive, keeps the default text when it is 0 or less, and keeps the default text when either table lacks the ID.